A fragment's list container can be created twice when a tab's background load and the main thread ask for it at the same moment. The result is two containers and an inconsistent list. First access from any thread must yield exactly one container, set up once.

Today the getter checks whether _listContainer is null and, if so, calls DefineListContainer and then SetUpListContainer before returning the field. Nothing guards this check-then-act sequence. When a tab's load runs on a worker thread, probably through _loadingTask, it can reach the getter while the main thread does the same. Both see null, both define a container, and both run setup. One thread's instance then overwrites the other's, and the caller that kept the discarded instance works against a container nobody else sees.

I'll add a private readonly lock object and wrap the whole null check, define, setup and return inside a lock on it. Checking and returning inside the lock means a second caller waits until setup has finished, so it never receives a half-configured container. I'll use a dedicated object, not lock on this, so unrelated locking on the fragment can't contend. I'm not using double-checked locking: the cost after the first call is small, and the field isn't volatile. Lazy<T> doesn't fit well either, because DefineListContainer assigns the field as a side effect and subclasses probably read and write the protected _listContainer directly. The comment needs updating to explain the concurrent access. One thing to check is that DefineListContainer or SetUpListContainer don't block waiting on the main thread. If they do, a worker holding the lock could deadlock against the UI thread. A test should call the getter from two threads at once and assert that both get the same instance and that definition happens only once.